The flight tracking code is full of conversions and casts that do nothing: values that are already integers are run through integer conversion, and a plain constant is built through a runtime conversion call. This noise makes the fuel, go-around and web-service code harder to read and hides the conversions that really do change a value. Please remove the redundant ones without changing any behaviour.

In this file, `flight.FuelConsumption` is computed from `(int)flight.OffBlockFuel - offsets.ActualFuelOnBoardMass`. The go-around check subtracts `500 / Convert.ToDouble(1000)` from `offsets.Altitude`, and `CheckFlightValidity` and `SetFlightStatus` wrap `idFlight` in `Convert.ToInt32`. `idFlight` is probably already an int, so that call is an identity. The go-around constant is just 0.5 built in a roundabout way, and writing `500 / 1000.0` keeps floating-point division and the same value. The cast on `OffBlockFuel` is only harmless to drop if the property is already integral; if it were a double, dropping the cast would change the type of the expression or its rounding. I need to confirm its declared type before touching it.

I am not stripping every `Convert.ToInt32` I find. The ones on double offsets, such as N1 percentages, prop RPM and torque, round to the nearest value and mean something, so they stay. The gear status values are already integer divisions, so converting them again adds nothing. The same kind of cleanup applies to `SetNetworkStatus`, `SetSimRunning` and the offset property getters elsewhere. A test should pin down that fuel consumption, the go-around altitude threshold and the flight id sent to the service are identical before and after.